Registered WebcastMaker users are still treated as unregistered when picking slides: they get the purchase reminder and their slide list is cut back to four. The slide form should look up registration under the same application name the rest of the product uses, so registered users keep all their slides.

GetSlidesForm checks registration status in two places. One is before the file dialog opens, where it shows the reminder. The other is after the list is built, where it keeps only the first four sorted entries if there are more than four. Both read the setting under the application name "oblebex", under the "wishlist" section and "mylist" key. If registration is recorded under a different application name, these lookups never find it, and every user sees the limit. I am switching both calls to "microgames". That is probably the name the registration step writes under, but I still need to confirm that in the code that records it.

A shared constant for the name would be tidier. Still, the aim here is only to make both reads agree, and I want the two checks changed together so they cannot disagree. A test should show that a registered install skips both messages and keeps more than four slides. It should also show that an unregistered one still gets exactly the four earliest times.